The product search filter no longer compiles because it compares each extra field's SearchType against an enum member that the Extrafields type does not provide. Searchable extra fields should again be offered on the search page, excluding those marked as not searchable.

When it builds the list of offered extra fields, ProductSearch keeps fields whose SearchType is not the "not used" value and that have a non-empty label in the current language. It names that value as Extrafields.tSearch.NotUsed. That reference probably does not match the enum that the Extrafields type actually declares. Its search-type enum seems to be tSearchType, and the member meaning "not searchable" seems to be None. The fix is to point the comparison at that member. The language and text-length filtering stays exactly as it is. I won't add a local constant or an alias, because the enum itself is the single source of truth.

I still need to check that tSearchType.None really means "not offered" and is not some other meaning, and that no other code in this file still uses tSearch. The other filters, on product values and language, depend on lisESearch, so they will follow along without changes. A test should show that a field with SearchType None is left out. It should also show that a field with a search type but an empty label in the current language is left out, and that a field with a search type and a label is included.